The gauge scale editor code is full of redundant casts: integer literals and integer properties cast to decimal before being assigned to NumericUpDown values or minimums, and byte casts wrapped around every Color.FromArgb(255, 255, 255) call. They add noise, make the real conversions (from floating-point properties like Width and Length) harder to spot, and suggest conversions matter where they don't. I want these unnecessary casts gone so the code reads plainly. Nothing the user sees should change: the same values, ranges, minimums and default colours must result.

Right now the editor fills its NumericUpDown boxes from the scale, label and tick objects, and almost every assignment carries an explicit (decimal) cast. Some of those matter: Width, Length, DistanceFromScale, Minimum and Maximum are probably floating-point values, and C# has no implicit conversion from float or double to decimal, so those casts must stay. Others are pure noise. The literal 0 in udDecimals.Value, the 0 and -1000000 that set udRangeMin.Minimum, and the BorderWidth of the major and minor tick styles all convert to decimal implicitly, so casting them tells the reader nothing.

The conditional expressions deserve a careful look. As written, each branch is cast separately so both sides are decimal. Without the casts, b.Logarithmic ? 0 : -1000000 and checkRangeLog.Checked ? 0 : -1000000 become int expressions, and the int result is then converted implicitly to decimal when assigned to Minimum. Both values lie well within int, and int to decimal is exact, so the resulting minimum is identical. The comments around these lines, about NumericUpDown throwing when Value falls outside its range and raising a smaller value up to a new Minimum, still hold because the bounds themselves do not change.

For BorderWidth, dropping the cast only compiles if the property is an integral type. I expect it to be an int, given that the neighbouring Width and Length keep their casts, but I let the compiler confirm it. If it turns out to be a float, the build fails right away and the cast goes back; there is no silent behaviour change possible. The Int32.Parse branch for udDecimals already relies on the implicit int-to-decimal conversion, so the empty-format branch assigning a bare 0 matches it.

In the control setup code, every colour button's SelectedColor is built with Color.FromArgb and three values each wrapped in ((System.Byte)(255)). The three-argument FromArgb overload takes int, so the byte casts were widened straight back to int anyway. Passing 255 directly calls the same overload with the same arguments and yields the same opaque white for btnFillStart, btnFillStop, btnBorder, btnFontColor and the major and minor fill and border buttons. These are only initial values; the real colours are assigned later from the styles being edited.

I am deliberately not touching casts that do real work: the (int) casts from Placement and Shape enums to SelectedIndex, and the (decimal) casts on the floating-point properties. Replacing those with Convert calls or changing property types would be a different, riskier change with rounding implications, and it is out of scope for a cleanup whose point is to leave behaviour untouched.

Testing should pin down that nothing observable moved. Loading a logarithmic scale must set udRangeMin.Minimum to 0, a linear one to -1000000, and toggling checkRangeLog must switch between these and clamp a negative minimum up to 0 as before. An empty FormatString must still show 0 decimals, and "F3" still 3. The major and minor border-width boxes should show the style's BorderWidth exactly, and the colour buttons should start out white before a style is loaded. A clean build is itself the main check that every removed cast was truly redundant.